The internal flag on BulkOperation that is passed as the third argument to every FindColumn and TryFindColumn call is named CaseSensitive2. The name does not say what the flag controls, and it reads as a duplicate of the case-sensitivity arguments next to it. Rename it so that each column lookup plainly states its intent, with no change in behaviour.

Right now every column lookup passes the same internal bool, CaseSensitive2, as its third argument: FindColumn(name, info.CaseSensitiveDestination, CaseSensitive2, ...), and the Context.IsDestinationCaseSensitive and Context.IsSourceCaseSensitive variants used elsewhere. The second argument already carries the case sensitivity for each call, so a third flag called CaseSensitive2 looks like a redundant copy. Readers have to open the lookup helper to learn what it does. From the call pattern, the flag probably allows a case-insensitive retry when an exact match fails, so I'm naming it FallbackToCaseInsensitive. I still need to confirm that against the body of FindColumn and TryFindColumn before settling on the name. I'm renaming the field rather than folding it into the existing case-sensitivity argument, because merging them would change lookup semantics, and this is meant to be a pure rename.

The field is internal, but it is referenced across several partial-class files. Those include the mapping resolution here (member-path, binding and DestinationName lookups) and the source-column, attribute-name, sub-property and default-column paths. All of them must change together or the build breaks. I also need to search for any other assignments or reads of the field, for example where it gets set from configuration or in tests. Nothing observable should change. The existing mapping tests, especially ones with mixed-case column names and IgnoreMappingErrors returning null, should pass unchanged. That is the main check.